The tap guide's finger_click sprite in the navigation guides never animates. It should alternate between the two finger frames, finger3_1 and finger3_2, the way the guide intends. A test is also needed to show that the hint actually animates.

The guide setup adds an AnimationHelp to the finger_click object and passes it the frame tags "finger3_1" and "finger3_2" with ResourceType.Resources and a 0.3 s interval. The sprite never changes, probably because those bare names don't resolve to loadable assets. The fix is to build full paths from AppConfigs.RootPath plus "public/guide/" with the .png extension. The object also needs a DynamicAsset component so the loaded textures are handled like other runtime assets. I'm not renaming the assets or swapping in a different loader: the frame list and timing stay as they are, and only the paths and the DynamicAsset component change. It still needs checking that DynamicAsset and AnimationHelp together release the sprites when the guide is removed.

The test should check what the player actually sees. After the existing position and "click" circle assertions, it steps Headless.Frame 120 times and reads the finger_click SpriteRenderer's sprite name each frame, keeping only the changes. It then expects exactly finger3_1 followed by finger3_2. The loop window is long enough to cover the 0.3 s frame toggle.